The diagram detail item class still refers to the list-box type under its old prefixed name when it clears data-bound lists in DispGenOptInfo and DispGenCostInfo. That type now goes by the AFT prefix, so the check no longer matches the project's naming. Its Paint, DrawLinkText and DrawDetailText methods also take a bare Graphics parameter, which no longer resolves cleanly now that the related diagram classes import the AFT namespace. The class should build again and behave as before: bound lists get unbound before their items are rewritten, and link and detail text draw the same way.

In DispGenOptInfo and DispGenCostInfo, the class checks whether the passed ListBox is the custom list-box type and, if so, sets DataSource to Nothing. Items can't be changed while a DataSource is set, so that reset is what lets the summary and cost lines be written afterward. The check names RENVEVIAListBox. The matching diagram classes are moving to the AFT prefix (AFTDiagram, AFTDiagramPipe, AFTDiagramImage), and the list box should follow as AFTListBox. I only swap the type name. The TypeOf test and the reset stay exactly as they are, so a plain ListBox still skips the unbinding.

The graphics signatures are the second issue. Sibling files now import AFT where they imported RENVEVIA, and in those files Paint and SetProperties spell out System.Drawing.Graphics. That probably means a name Graphics inside the AFT namespace conflicts with System.Drawing's. I'll qualify the parameter of the Paint override and of DrawLinkText and DrawDetailText the same way. Aliasing the import would also work, but it wouldn't match the neighbouring files. The override has to keep matching the GoView base signature, so the full qualification is the safe form. The bodies don't change: SmoothingMode and CompositingQuality are still set to HighQuality, and the drawing calls stay the same.

Some names still carry the RENVEVIA prefix elsewhere, for example the annotation types and RENVEVIACornerRectangle, so I won't rename anything beyond what this file needs. Any remaining callers of RENVEVIAListBox still need checking. For a test, I'd pass a bound AFTListBox to DispGenOptInfo and confirm it ends up unbound and filled, check that a plain ListBox is left as it was, and check that the detail item still renders its link and detail text.